The item record screen (IRUI) cannot be opened on a given item from a command, and it does nothing once open. The form loads without binding its record or resetting its UI. The commit command has no effect. The description link does not open the item's description. Focusing a field during data entry does not bring its tab page forward. The screen should open on the item its arguments name by code, or on a blank item when none is given, and behave like the other maintenance screens being fixed alongside it.

Right now IRUI_Load, CommitCommand, Description_LinkClicked and TextBox_Enter are plain private methods with no Handles clauses. Nothing calls them, so the form never binds its business object, never resets its UI stage and never sets text box lengths. The commit command, the description link and the focus-to-page behaviour are all dead. There is also no constructor that takes the command arguments, so a caller has no way to say which item to open. The sibling screens (IDUI, SDUI, UCUI, MDDUI, MQUI, UNIUI) are getting the same treatment, and I want IRUI to match them.

I'll add a constructor that takes velvatixCmdArgs, calls InitializeComponent and keeps the args. If the args carry an ID, it loads _IR with BO.PB.IR.GetBO; if the args are Nothing or the ID is empty, it falls back to BO.PB.IR.BlankIR so the user can enter a key. Then I'll wire the handlers declaratively:
- Load to MyBase.Load
- CommitCommand to Me.onCommandCommit
- the link to lnkDescription.LinkClicked
- TextBox_Enter to the Enter events of AnalI0TextBox, SalesAccTextBox, StdCostTextBox, TreeView1 and UnitSaleTextBox

Handles clauses fit the way the sibling forms are being done, and they keep the wiring visible next to each method instead of in AddHandler calls. TextBox_Enter compares against PartStages.Data_Entry, which probably needs to be PartStages.DataEntry to match the enum member. I'll check the enum before relying on that.

Edge cases: a Nothing args object and an empty ID both have to land on a blank IR rather than fail. An ID that doesn't exist depends on what GetBO does, and that still needs a look. I should also confirm the parameterless constructor the designer uses still works and that each control named in the Handles list exists as a WithEvents field. A test should cover these:
- the form built with an item code binds that item
- the form built with no args or an empty ID shows a blank item
- Load runs BindBO and UIReset
- commit, the link click and field focus during data entry each fire their handler